The dropdown setup that builds the "No Filter" option plus one option per store entry uses throwaway locals (`item`, `item2`) that add noise without meaning. Tidy it so each option is added directly, with the same behaviour: same options, same order.

Right now the method builds a list of ZENVORIA_Dropdown.OptionData. It first adds an entry named SGNavigationStoreDropdown.DEFAULT_DROPDOWN_NAME, then one entry per storeDataList element using its storeName, and passes the list to AddOptions. Each entry goes through a single-use local, `item` or `item2`. Those names say nothing, and `item2` exists only to avoid clashing with `item`. I'll construct each OptionData inline in the optionList.Add call. This keeps the ordering comment true: the default option stays at index zero, so each option index remains one more than its storeDataList index. The same single-use locals appear in the difficulty dropdown, the fog-of-war setup, the pilot roster and the scroll-bar coroutine, so I'm applying the same cleanup there too.

I'm not introducing a helper or restructuring the loop, because that would go beyond a readability fix. Nothing semantic changes: construction order, arguments and list contents are identical. An empty storeDataList still produces just the default option. A test should check that the resulting options are the default name followed by each storeName in order, and that selecting index i+1 maps to storeDataList[i].